The skip checks for M76, M78 and M86 cards compare the boolean `bolIsSV650` with `!= false`. This reads awkwardly and hides the intent. Both places should test the flag directly, and behaviour must stay the same: the sequence is still skipped for any M76 or M78 card, and for an M86 card when the flag is set.

In two places this file loops over `slotResults` and returns early. It does so when a slot mentions M76 or M78, or when it mentions M86 and `bolIsSV650 != false` holds. For a plain bool, `x != false` is the same as `x`, so the comparison adds nothing. It is part of the same noise as the `? true : false` ternaries being tidied in the sibling send and wait code. I am only simplifying the expression, not changing the logic. The comment still says an M86 card on the 10.3 software skips the sequence. Whether `bolIsSV650` really means that condition is unclear from the name, and I am not touching that here.

Both loops need the same edit so they don't drift apart. If `bolIsSV650` were ever a nullable bool, `!= false` would treat null as true and a bare test would not compile. So I should confirm its declared type is plain `bool`. A test should cover each card string with the flag true and false. An M86 slot with the flag false must not return early. M76 and M78 must return early whatever the flag is.